The two-state button keeps its own private "enabled" flag, and that flag hides the enabled property every Unity component inherits. This causes a compiler warning and makes it unclear which state the code reads. The clash should go, with the button's behaviour unchanged.

UITwoStateButton derives from MonoBehaviour and declares a private bool called `enabled`. That name hides the inherited `enabled` property, so the compiler probably warns about member hiding. Inside the class, every bare `enabled` reads the button's logical state, not whether the component is active. That holds for the sprite choice in the image update and the check in OnHover. setEnabled also has to write `this.enabled = enabled` because its parameter shadows the field. Anyone reading it can easily mistake one for the other.

I'll give the field its own name, `buttonEnabled`, and update isEnabled, setEnabled, the image update branch and OnHover to use it. setEnabled can then assign it without `this.`. I'm not marking the field `new`, because that only silences the warning and keeps the confusion. I'm also not folding the flag into the component's real enabled state, because that would tie the sprite logic to the component lifecycle and change behaviour.

The field is private, so the public isEnabled/setEnabled API is all other code depends on. No other file needs to change. The field still defaults to false, so the inactive sprite shows until setEnabled(true), as the doc comment says.

A test should check three things. A new button shows inactiveSprite. setEnabled(true) switches it to activeSprite, or hoverSprite when highlighted. Toggling the button never touches the component's own enabled property.